The login test in StartTests always connects the client session to a fixed loopback address. It should connect to whatever host the client's own settings file names. Then the test exercises the same server address the real client would use, and it keeps working if that setting changes.

Right now the test builds a session, Dispatcher, Lobby and MessageDispatcher. It then calls session.SetAddress with a literal "127.0.0.1" and _server.Port, connects, and logs in as anna. The hardcoded host ignores the client's configuration, so the test can pass while the configured host is wrong, or point somewhere other than the configured one. I want the host to come from the settings file under _dir, at Assets/Settings.txt: take the first line that starts with "server.host=" and use the part after '='. The port stays _server.Port, because the test server picks it.

I'll read the file inline with File.ReadLines and LINQ's First rather than add a settings parser. That means adding the System.IO and System.Linq usings. Some edge cases fail loudly. If the key is missing, First throws. If the value itself contains '=', Split('=')[1] truncates it, and stray whitespace isn't trimmed. Both are probably acceptable for a test fixture. The test should still pin down that anna logs in and entered becomes true.